When several serials are ticked and a register letter is generated, the letter does not reliably cover all of them. The letter's query expects a single serial. The letter should include the rows for every ticked serial so one letter covers the whole selection.

Today the code builds `ids` from the selection and hands it straight to `objDoc.GetDocument("register", docname, True, ids, ...)`. The document's query probably filters on a single acqbibid, so a combined id string matches nothing or only part of the selection. The resulting DataTable then goes into FrmShowDocument with the JRegister layout. Rewriting the query template to accept a list could be done instead. But the template is shared document definition data, and other callers may rely on its single-id form.

My approach is to walk dgvSuggestion's rows, skip those whose ColCheck isn't ticked, and call GetDocument once per row with that row's ColACQBIBID. Each returned table merges into the first one, so the form still receives a single table. GetDocument may return Nothing for a serial, and that case needs a guard. If every call returns Nothing, dt stays Nothing, and I should check how FrmShowDocument handles that. Merge assumes every call returns the same schema, which it should because docname is the same for all. A test should tick two serials and check that the letter's table holds rows from both.